The private helper that places a button in a slot of the sliding settings menu takes a SlidingButtonContainer argument it never uses. Every caller still has to pass a container (settings or menu), which suggests the helper registers the button with that container when it only sets a position. This misleads readers and causes unused-parameter warnings. Trim the helper's signature so it asks only for what it needs, and keep placement exactly the same.

Right now SlideOut takes a SlidingButtonContainer, a GameObject and a slot index. Its body uses only the button and the slot: it sets the transform position to x 960, y 600 minus slot times 95. The container is ignored. The callers pass it anyway. The sound effects and music toggles pass menu with slots 0 and 1, the optional exit button passes menu with slot 2, and the language and parents buttons pass settings with slots 2 and 3. Anyone reading those calls would reasonably expect SlideOut to attach the button to the container's animation or list of buttons, and it doesn't.

I could leave the parameter in and really use it, for example by registering the button with the container. But nothing here shows that the container needs such a list. The animators are assigned directly (ImageAnimator and ButtonAnimator), and the buttons are already parented under layout. Adding behaviour would be speculative. Dropping the unused parameter is the honest fix. It makes the call sites say what actually happens.

SlideOut is private static, so only calls inside this class are affected. All five update in the same edit: languageButton, parentsButton, the two SoundToggle calls and the exit button. The slot values and the position formula stay the same, so each button lands where it did before. A check that matters is that each button's position is still (960, 600 − 95·slot, 0), and that the exit button is still added only when exit is true.